In the production order edit window, leaving the target or extra quantity field after changing it wipes out what was just typed in other fields, such as the drawing number. The text reverts to the stored value. Typed input in the other fields should survive a quantity change and then be saved.

Today the Sollmenge and Zusatzmenge handlers set the new quantity on aktAuftrag and call SetModified. They update HauptPosition.SollMenge (and, for the extra quantity, MengeEF) from MengeGesamt, and then reach MaskenLaden. MaskenLaden refills every control from the order. Anything typed elsewhere that has not yet been taken into aktAuftrag, for example tbZeichnungsNummer, is overwritten with the old value. The date fields' handlers already call DatenUebernehmen first, so I do the same in both quantity handlers. I call it right after SetModified, before the position quantities are recomputed. Guarding MaskenLaden or remembering control contents would be more fragile than reusing the method Speichern relies on. DatenUebernehmen probably also re-reads the quantity fields, which should be harmless since they already hold the new values.

Alongside this, typed fields should mark the order changed through a ContentChanged handler. That handler skips the marking while the mask is loading or the order has no technology. With it, Speichern lights up and closing the window asks whether to save. A test should open a stored order of 10 and type Z-1501 as the drawing number, checking that Speichern is enabled. It should then type 2 as the extra quantity, validate, and confirm that Z-1501 is still shown. Setting both quantities to 0 should give the save's quantity note. Typing 5 and closing with Yes should store Z-1501, 5 and 0.